The flow tests keep their own way of starting a match, a private StartMatch(bool) that clicks through the ground and mode screen to the pair selection. The shared test base already has a StartMatch that takes the mode tap, and other test classes use that. Having two helpers with the same name but different meaning is confusing. One flow test also writes the prefs file by hand to skip the tutorial. Please make the flow tests use the shared way of launching and starting a match wherever it fits, so that match start-up is driven one way across the suite.

Right now FlowTests defines a private StartMatch(bool batting). It clicks offlinebtn, taps 480 370 for batting or 480 430 for bowling, waits 5, and asserts that the state is START_BATSMAN_SELECT_SCREEN. It stops before the pair is confirmed. The shared GameTest helper, which ModeTests and MatchTests already call as StartMatch("tap 480 370") after LaunchWith(100), probably goes further and lands in play. A local method with the same name but a bool parameter overloads that meaning inside FlowTests, so a reader has to check the argument type to tell which one runs. That ambiguity is what I want gone.

I can't simply swap every call, because some flow tests deliberately run on fresh PlayerPrefs. OpeningScreensStartTheMatchAtThePitch needs to stop at the batsman selection, pick two batsmen, and check the toast "Choose second batsman and Play". TutorialShowsOnceThenOnlyWhenSwitchedOn needs the tutorial to appear on a first launch. In those spots I'll spell out the steps in full in a single Do call: the offlinebtn click, the mode tap, "wait 5", then whatever follows. I'll also move the helper's comment into the first test. I'll drop the intermediate START_BATSMAN_SELECT_SCREEN assertion from those sequences. The opening test still asserts that state after the first "click playbatsmanselection", so the screen flow keeps its check where it matters.

The third round of the tutorial test is different. It used to start batting, confirm the pair, wait 0.1, and assert INGAME, because by then the tutorial has already been seen. That is exactly what the shared StartMatch("tap 480 370") is for, so I'll call it there. I'm relying on it to wait until the match is under way; I still need to check that it does, or the next "click pause" could land too early. After the settings round-trip switches the tutorial back on, the sequence has to reach TUTORIAL again. So that last round stays spelled out, with its TUTORIAL assertion after it.

Two tests only needed a match in progress and never cared about the tutorial. PauseStopsPlayAndItsMenuLeadsOnAndBack wrote "isBatmanTutoFinished" straight into the prefs file before Launch. QuizDrawsInRangeAndMarksOneAnswer used a plain Launch. For both I'll use LaunchWith(100) plus the shared StartMatch. That probably gets past the tutorial the same way the other classes rely on, and it stops the test from poking the prefs file format directly. The pause test then needs the stance tap at 480 300 before pausing, as MatchTests' FaceBall does, so that play has actually begun. For the quiz test, the match now gets further than the batsman selection before the questions are drawn. The questionscreen component and its private questionCount should still be reachable, but I should rerun it to confirm the ranges still hold.

The edge cases are all about timing. The inlined sequences keep the same waits they had before: "wait 5" after the mode tap, "wait 0.1" after confirming, and "wait 3.1" after mainmenupause. So the fresh-prefs paths behave as before. The paths that now use the shared helper take on whatever waiting it does, and that is the main thing to watch.

As for what the tests should pin down: the opening test must still prove that batting puts PlayerTeam at the crease and the bowler in OpponentTeam, and that bowling does the reverse. The tutorial test must still prove that the batting and bowling tutorials each show once, and that the batting tutorial is skipped the next time and returns once switched back on in settings. The pause test must keep its PAUSE_MENU and zero timeScale checks. Nothing outside the test code needs to change for this.